When the server request that expires a shuttle message or another pending item fails, that item stays marked as pending forever. The poller never tries it again. Failed expirations should be retried on a later poll instead of getting stuck after a single error.

Right now the poller adds an id to pendingShuttleExpirations, or to pendingExpirations, before it sends the update request. That set probably stops the same id from being sent twice while a request is still out. Only the success callback takes the id back out of the set. The error callback just calls ErrorPanel.DoStandardError. So after one network or server failure the id stays in the set, and from then on the poller skips it as if a request were still pending. That item never expires.

The fix I want is for the error callbacks to take the id out of the set, the same way the success callbacks already do, and still show the standard error. I could use a finally-style helper, but each callback is a single lambda, so repeating the removal in both is simplest. A side effect is that a request that keeps failing gets retried on every poll, and the error panel may show again each time. I accept that for now. A test should fail an update and then check that the id is no longer in its pending set and gets picked up on the next poll.